The in-game timer loses its decimal point on whole minutes. For example, one minute shows as "010" instead of "01.00", and ten minutes shows as "100". The timer should keep the minutes.seconds layout with two-digit seconds at every minute boundary, so it reads consistently.

The timer text is built by joining `ScoreCounter.minutes` and `ScoreCounter.seconds` into a string, parsing it as a float, and formatting the result. For seconds that are a multiple of ten, the branches print the float with a plain `{0}` and then append a literal "0". That works for 20, 30 and so on: "1.20" parses to 1.2, which prints as "01.20". When seconds is 0, though, "1.0" parses to 1. The default formatting drops the fractional part, so the output becomes "010", or "100" once minutes reach ten.

I keep the existing float-parse approach and only give both multiple-of-ten branches an explicit `0.0` format, so a whole number still prints with one decimal place. For the other tens this changes nothing, since one decimal already covers them. Rewriting the timer to format integers directly would be cleaner, but it is a larger change. A test should check that 1:00 gives "01.00", 12:00 gives "12.00" and 3:40 still gives "03.40".